In OpenTheFlag, the local holding the buddy card's sprite is called `bsprite`, which is cryptic next to `myBuddy` and `eSprite`. Rename it to something self-describing so the flag-reveal setup reads clearly. Behaviour must stay exactly the same.

The method loads `sprite` for `myFlag`. It then loads the buddy card's sprite from `myBuddyCard`'s bundle and asset name into a local named `bsprite`. That local is assigned to `myBuddy.sprite`. When the player's card asset name matches the enemy card's, it is also reused for `enemyBuddy.sprite`. Otherwise a separate `eSprite` is loaded. The "b" prefix is easy to misread, and the else branch makes the reuse for the enemy's buddy especially opaque. Naming it `buddySprite` makes it clear the enemy is being shown the player's buddy image.

This is a pure rename with only three occurrences, all inside this method, so nothing outside the file depends on it. I'm leaving `eSprite` and the load logic alone to keep the change minimal. Similar renames are going into TutorialArrow and Fight, so this is part of a naming pass. No new test is needed beyond confirming it compiles and the flag screen still shows the same buddy images.